When processing a task's children throws an exception, the task is never picked up again. A failing goods lookup, a failing download or a failing save leaves the task's id in the in-progress list. Later runs of the job then treat the task as still running and skip it, so its remaining children stay untouched until the service restarts. I want a failed run to release the task so the next scheduled run retries it. The error should still surface to the scheduler and not be silently swallowed.

Right now the job puts `task.Id` into `taskIds` before it loads the children with `GetTaskDetailList`. It then walks each child still in `TaskChildStatus.Register`, fetches goods through `_soltefenAPIService.GetGoods`, downloads through `_downloadService.DownloadItem`, and saves each child with `UpdateTaskChild`. At the end it sets the task status, calls `UpdateTask`, and only then runs `taskIds.TryDequeue`. The early `return;` just before the enqueue is probably the guard that skips a task whose id is already queued. I still need to confirm that against the surrounding code.

The cause is plain. Every awaited or persisting call sits between the enqueue and the dequeue with nothing guarding it. If `GetGoods`, `DownloadItem`, `GetFromItem`, `UpdateTaskChild` or `UpdateTask` throws, control leaves the method and the dequeue never runs. The id stays in `taskIds` for the life of the process, and every later trigger treats the task as in flight.

I'll wrap everything after the enqueue in a try block, and add a catch that dequeues and rethrows. A `finally` looks tidier, but the success path already dequeues and logs `finishedTaskId`. A `finally` would dequeue twice unless I rework that logging. Swallowing the exception would hide the failure from the scheduler and from whatever logging Quartz does, so I rethrow with a bare `throw;` to keep the stack. I also thought about catching per child so the other children continue. That changes how a child failure is counted and what status it ends in. It is a different decision from the one I'm trying to fix, so I leave the per-child logic as it is.

The dequeue in the catch does what the success path does: it removes whatever is at the head of the queue, not `task.Id` specifically. If several tasks can be in the queue at once, the wrong id could come off. That needs a look at how `taskIds` is shared, but it behaves the same on both paths.

Partial progress is an edge case. Children handled before the exception have already been saved by `UpdateTaskChild`, so they are no longer in Register and won't be reprocessed. The rest stay in Register and get picked up on the retry. However, `task.FailCount` and `task.FinishCount` may have been incremented in memory for Vip failures, and `UpdateTask` never runs for that attempt. Whether those counts survive depends on whether the next run reloads the task from storage. I should check that rather than assume it. An empty child list or an exception thrown by `GetTaskDetailList` itself is also covered, because that call now sits inside the try.

No other file needs to change. For a test, I'd make `GetGoods` or `DownloadItem` throw for one child. I'd then assert three things: the exception reaches the caller, `taskIds` no longer holds the id, and a second invocation processes the task's remaining Register children. A second test should confirm the normal path is unchanged. With every child succeeding, the task should end in `TaskStatus.DownLoad`, `UpdateTask` should be called once, and the queue should be empty afterwards. With a child that fails, the task should end in `TaskStatus.Doing`.